Saving the profile settings form drops most of what the user edited. Only the profile name and a few checkboxes are written back, so changes to the title and author templates, notifications, stamping, page orientation, bookmarks, the user-password requirement and the signature password are lost. These edits should persist. The name should also stop being overwritten from the form.

UpdateProfile copies the form into the ConversionProfile, but besides OpenViewer, ShowProgress and SkipPrintDialog it only sets profile.Name from textboxProfileName. That alias points at textBox5, a read-only box. The fields people actually edit are never read back: titleTemplateTextBox, txtAuthorTemplate, cbShowAllNotifications, the stamping controls (enabled, text, outline, outline width), comboBox_pageOrientation, cbViewerOpenBookmarks, cbRequireUserPassword and the stored signaturePassword. So I write each of them into its profile property. Orientation is cast from SelectedIndex, so the combo's item order has to match the PageOrientation enum, which I'd still check.

I'm dropping the Name assignment rather than fixing it. Add, rename and save-as-default already check the name, and assigning it blindly here would skip those checks. I'll leave a comment saying this. textBox5 then becomes an editable subjectTextBox at the subject position, so the layout and alias need updating to match. The load side should populate these controls too. A round-trip test should edit each field, save, and confirm the value is kept while the name stays unchanged.